There is no way to bring a panel's I/O channel data back in from a spreadsheet. The I/O position export can be written out, but edited address, terminal, type and additional values cannot be read back into the channels. The import should work like the other imports: it should check the rows, flag the bad ones and let the user review before anything is written.

The import service interface already has table-based imports. Each takes a DataTable and a callback that receives an IImportMergeGuiPresentation, so the user can review marked cells before the values are written. I want the I/O position import on that same interface, with the same callback contract, so callers get it through ServiceLocator.Resolve<IImportService>() like the others. It also needs the target Panel and an importEmptyValues flag, because an empty cell should keep the stored value unless the user asks otherwise.

In the implementation, each row finds its channel by the station, unit and channel positions of the panel. If those positions name no channel, or the I/O type or signal type is offered by none of the channel's configurations, the row is marked and left out. The test should cover three things. First, a callback that refuses leaves the address untouched. Second, an unknown channel position shows up as Unknown and a wrong type shows up as WrongValue. Third, an accepted row sets both the address and SelectedIoType.